In two places this class builds the same small widget: a sliced "pro_16" background that holds the cost-percentage label (tPercent), with a decrement and an increment button beside it. In both places the background sprite is held in a local called itemBg23. That name says nothing about what the sprite is for, and it reads like one more in a numbered series of item backgrounds. I want the local to carry a name that says it is the background of the percentage display, so that both blocks are easier to read and to maintain. Nothing should change at runtime.

Today, in both the block near line 386 and the one near line 610, a sprite is made under itemBg2.tf from the Base4 atlas with the "pro_16" sprite name. It sits at offset (0, -23) with depth itemBg2.Depth + 1 and centre pivot. It is set to Sliced style and sized to 200 by 55. It then serves as the parent transform and depth base for the percentage text, which shows mCostPercent followed by "%". The first block assigns tPercent as a field, while the second declares a local RgLabel tPercent. The sprite itself is only ever called itemBg23, a name that looks like a counter added to itemBg2. That suggests a hierarchy level that doesn't exist, since the sprite is simply the backing of the percent readout.

The cause is naming alone. A reader has to look at the next line, where the text is parented to it, to learn what itemBg23 holds. So I'll rename it percentBg in both places. That names its role and matches the tPercent it contains.

The code also suggests other ways to go. One is to pull the whole percent-stepper into a helper, since the two blocks are near duplicates. That is a bigger refactor: the two differ in how tPercent is bound (field versus local), and their click handlers probably capture different state, so merging them needs more care than this request calls for. Another is to drop the local and chain the calls. But the sprite is used four times in a row, so a named local is still clearer. A plain rename inside each method keeps the scope tight.

The edge cases are scope and collisions. Each itemBg23 is a method local, so the rename is limited to the lines that use it within each block. The sprite's uses in the lines shown are SetStyle, SetWH, and the .tf and .Depth passed to CreateText. I still need to check the decSp/addSp click handlers and the rest of each method, in case they capture itemBg23 further down. If they do, those uses must be renamed too or the build breaks. I also need to make sure no other local or field named percentBg already exists in either method. The compiler will catch a clash or any missed use, so a clean build is the main check. Nothing outside this file should refer to a method local.

For testing, behaviour must be identical. The atlas path, sprite name, position, depth, slicing, size and the label's text, font size and parenting all stay the same. A quick check is to open both screens that build this widget. Confirm the percent box still draws at the same spot and size, the label still renders above it, and the dec/add buttons still change the shown percentage.